Several match rules misbehave, mostly online. An online match seats four players no matter how many are in the room. Every turn change forces token speed back to whatever it was at match start, not just undoing the random box's double speed. A token that captured stays flagged as having attacked after its turn ends. When an idle online player's seat is handed to the computer, the master client ends up driving it instead of that player's device. The local player's name should go on the first human seat. Each of these should behave as players expect.

Today `Start` stores `GeneralMovmentSpeedForTokens` in `normalTokenSpeed`, and the turn change writes it back every time. That undoes the random box's double speed, which is the point. But it also overwrites any other change to token speed made during the match. I only want to undo what the box did. So I'll keep a `speedBeforeBox` that starts at -1. Item 2 fills it, only if it is still negative, just before `Excute_DoubleSpeed`. The turn change restores it and resets it to -1 only when it is set. Checking for a negative value matters: if a box is used twice in one turn, it must not record the already doubled speed as the one to return to.

In `SeatPlayers`, the count is 4 unless the mode is `OneVsOne`. That is wrong for an online room with `NumberOfPlayers.One`, where the seats should follow who is actually in the room. I'll take `NetworkGameManager.networkManager.players.Length` in that case, but never fewer than 2. The existing `OneVsOne` override still comes after it. This ties in with the new room test that expects a four-player room to start the match only once the join fills it.

The user's name currently goes on seat `LocalSeat() - 1`. I'd rather put it on the first seat that `isAI` marks as human, which is `System.Array.IndexOf(isAI, false)`. That keeps the name tied to the same flags that seat the players. Offline, the avatar chosen in the shop still goes through `LocalSeat()`. I'm dropping the extra null and length guards around `playersNames`, `playersProfileImage` and `Avatars`, because the scene is expected to provide those arrays. The avatar guard keeps the range check on the selected index. When that index falls outside the list, the seat is left for the Facebook picture. `LocalSeat` and `Partner` can become private if nothing outside this class still calls them; I need to search the project before narrowing them.

A token's `isAttack` flag is set on capture and currently never cleared, so the token stays marked after its turn. At the turn change I'll clear `isAttack` on every token of every player. That way the flag lasts only until that turn ends.

Online driving is the subtle part. `IsMyTurnToDrive` currently hands any seat whose current type is AI to the master client. That includes a human seat the computer took over because its player went idle. The idle takeover also only fires on the device whose Photon ID matches the turn. I want a seat that started human to keep being driven from the human side even while the computer plays it. Only seats that were never human and are now played by the computer, such as computer seats or ones the master took over, should go to the master. So the check moves to `_playerType_Initial`. The idle takeover drops its Photon ID condition, and the AI step asks `IsMyTurnToDrive()` instead of checking `isMasterClient` directly. The new check no longer compares the Photon ID to `playerTurn` for human-started seats, so I'll look at each caller to confirm that the turn still reaches the right device.

For tests, a room with one remote player should stay in the menu. After two more players join, it should load the game. Offline, a kicked computer seat should end up `NONE`, with its tokens gone and the turn moved on. A token moved by the organizer should not stay marked `beingmoved`. I'd also pin down that the speed after a box turn goes back to the value before the box, and that a capturing token is no longer `isAttack` on the next turn.